Two local variables in SequenceManager have misleading names, which makes the timeline code hard to follow. In the temporal line update, the horizontal screen position of the playhead is called a "Y" position. In the magnification drag handler, the viewport's pixel width is stored in a variable named as if it were the magnification factor, right beside the real `_magnification` field. Please rename both so the names say what the values actually are. Behaviour must not change at all: the playhead line, the magnification handles and the zoom maths should work exactly as they do now.

In the temporal line update, SequenceManager takes the current time index, converts it to pixels with `totalSecondsToPixels`, and adds `trackContentRectTransform.offsetMin.x`. The result is compared against zero and `viewportWidth`. If it falls outside that range, both `_temporalOverlayLineImage` and `_temporalLineImage` are hidden. Otherwise both are placed at that value plus `viewportBeginX - 1`, passed through `RetinaScaler.ScreenToRetina`, as the x component of a new position that keeps the existing y. Every use is horizontal, yet the local is called `fullYPosition`. Anyone reading it could reasonably suspect the wrong axis is being used and go hunting for a bug that isn't there.

`GenericMagnificationDrag` has a worse version of the same problem. It reads `rect.width` from `_trackContent.transform.parent`, which the temporal line code also treats as the viewport, and stores it in a local named `magnification`. The RectTransform it comes from is called `magnificationScrollbarRectTransform`. The method then computes `_magnification = Math.Max( 1, magnification / trackWidthInPixels )`, so one line divides "magnification" to get the magnification. That value is really just the viewport width in pixels. It serves as the right-hand limit for the handles, as the width that `PixelsPerSecond` is scaled from, as the minimum content width, and as the denominator that maps the left handle's pixel position to seconds. The comment says content is never narrower than the viewport, which matches treating it as a width.

I'll rename `fullYPosition` to `fullXPosition`, the RectTransform to `viewportRectTransform`, and the width local to `viewportWidth`. These names fit the rest of the method: the temporal line code already uses `viewportWidth` for the same kind of quantity, and the comments already talk in viewport terms. I considered leaving the RectTransform name and only renaming the float. However, calling the parent of `_trackContent` a scrollbar contradicts the other place that treats it as the viewport, so both names change together.

Each rename is local to its method, so nothing outside these two methods needs to change. The `_magnification` field, `PixelsPerSecond`, `_scrollbarLeftBeginInPixels` and `_scrollbarRightBeginInPixels` all keep their names. Before settling on `viewportWidth` in the drag handler, I need to check that the method has no other local or parameter with that name. The parameters are `differenceInPixels` and `handle`, and I should also read the rest of the method past the offset code to confirm there is no clash further down. I'll replace every occurrence in that method, including the exact-equality pin check for the right handle and the overshoot clamps. A missed occurrence would either fail to compile or silently keep the old name.

The edge cases are the existing ones, and none of them change. The playhead is still hidden when its x position is below zero or above the viewport width, and still shown when it equals either bound. The right handle is still pinned when it sits exactly at the viewport width and the left handle is dragged. An overshoot on one side is still pushed onto the other handle before both are clamped. Magnification still has a floor of 1.

This is a pure rename, so the arithmetic and comparisons stay exactly as they are. A test should fix the observable results rather than the names. For a given duration, viewport width and drag distance, `_magnification`, `PixelsPerSecond` and the computed left offset should come out the same as before. The playhead should also appear or disappear at the same time indices. If that is hard to test in isolation, compiling and manually dragging both handles, including dragging past the edges, is enough.